Boss logic needs a few node queries that the pathfinding Node type does not offer. It cannot tell whether a node's room has left the map. It cannot give the grid direction from a node towards another one. It cannot report a node's height, and it cannot say whether two nodes sit on the same cell at different heights. Without these, the boss behaviours that depend on them cannot be written cleanly.

Node already has Coordinates with an elevation in z, a Cell, Position and ElevatedPosition, and DirectionFromNotAligned, which forwards to NodeExtensions.DirectionTo(from, this). For the opposite direction I reuse that same helper with the arguments swapped, DirectionTo(this, to). That way both directions share one rule: the longer axis wins when the nodes are not aligned. I expose the height as Elevation(), which returns Coordinates.z. Match2D compares Cell only, so nodes stacked at different heights count as the same spot. It returns false for a null argument so callers can pass neighbour lookups, which return null past the edge.

Deactivated gets an internal setter. Whatever removes a room from the map probably sets it, and that code still needs a look to wire it in. Tests should check three things. DirectionToNotAligned(b) on a should equal b.DirectionFromNotAligned(a), including for unaligned pairs. Match2D should be true for the same cell at another z and false for null. Elevation should equal Coordinates.z.